The custom-service and cloud-storage SDK service classes call the argument validation helpers and the core-model conversion helpers using named arguments such as `parameterName:`, `parameterValue:` and `coreModelCollection:`. These call sites are tied to the helpers' exact parameter names and are inconsistent: some validation calls in the same method already pass arguments by position, others by name. The calls should be uniform and keep working even if a helper's parameters are renamed. Validation behaviour, reported parameter names and conversion results must stay exactly as they are.

Each public method here follows the same pattern. It validates its inputs with `ArgumentValidator.ValidateForNotNull` and `ArgumentValidator.ValidateStringForNotNullOrEmptyOrWhiteSpace`, opens a channel through `CoreServicesCommunicator.CreateCoreCustomServiceChannelFactory()`, calls the proxy, and maps the core result back with `ConvertFromCoreModel` on an SDK collection. The validator calls mostly spell out `parameterName:` and `parameterValue:`. The conversion calls spell out `coreModelCollection:`. In the method that validates `customServiceIdentity` around line 213, the first validator call is already positional and the next one is named, so the file does not follow one convention even within a single method.

Named arguments make every call site depend on the callee's parameter names. If `ArgumentValidator` or the collection base class that exposes `ConvertFromCoreModel` renames a parameter, and that is probably what is motivating this, every one of these lines stops compiling, even though nothing about the call has really changed. The cloud-storage service has the same kind of calls for `azureStorageImportSettings` and `azureStorageExportSettings`, so the fix has to cover that file too. The rest of the project probably needs a search for other `parameterName:` and `coreModelCollection:` usages.

I will pass these arguments by position. I could instead keep the names and update them whenever the helpers change, but that only postpones the problem. The named form also adds nothing here. Each validator takes a name string followed by a value, and the string literal already says which parameter is checked. I am deliberately leaving the named arguments on the proxy calls, such as `GetCustomServiceGroups(sessionId:, customServiceGroupFilter:)` and `ExecuteCustomService(sessionId:, customServiceIdentity:, inputs:)`. Those calls target the core service interfaces, have several arguments of similar types, and are outside the scope of this cleanup.

The main risk is argument order. Going positional only keeps the meaning if the existing named calls already list arguments in declaration order. They do: the name always comes first and the value second, matching the positional calls that already exist in the file. So the same string ends up as the reported parameter name. I still need to confirm the validator signatures really are (name, value) and that no overload takes a different pair of types, which a positional string-and-string call could bind to instead. `ValidateStringForNotNullOrEmptyOrWhiteSpace` is the case to check, because both of its arguments are strings.

For `ConvertFromCoreModel`, the only question is overloads. If there is more than one overload, the named argument may have been what selected the right one. With a single argument of the concrete core collection type, such as `CustomServiceOutputCollection` from the core model, overload resolution should pick the same method, but I will confirm it on `customServiceGroups` and `customServiceOutputCollection`. The null check around `customeServiceOutputCollectionCore` and the follow-up call to `UpdateCustomServiceOutputCollectionBasedOnSpecifiedOrder` stay as they are.

This is a pure call-site refactor, so tests should show that nothing observable moved. A test should pass null for `customServiceIdentity`, and for the execution-data argument, and assert that the thrown exception still carries the same parameter-name string as before. It should also pass a whitespace `Id` and check that the string validator still fires with `"customServiceIdentity.Id"`. A conversion test should confirm that executing a custom service still returns a populated output collection in the specified order. The same null-argument checks apply to the Azure import and export settings. Beyond those tests, a clean build is the real proof that no overload changed.